When an older QSO is edited and saved, the next outgoing message number jumps back to follow that QSO, so the next new contact gets a wrong, already-used serial. Editing should leave the running number alone. Also, building the log grid should not fail over the hidden Id column.

After a save, the handler sets TextBox3 to the saved serial plus one and always copies that value into Parameters.parLatestMsgOut. SubRefreshAll then rewrites TextBox3 in padded form from that parameter. This is right for a new QSO. For an edited older QSO, though, the saved serial is old, so the latest counter drops back and the following new contact reuses a number. lngEditMode probably holds 0 when logging new and another value while editing. The fix is to update parLatestMsgOut only when lngEditMode is 0. I do not want to touch the increment itself, and I still need to check where edit mode is reset after the save. A test should log several QSOs, edit an early one, log another, and expect the next serial in sequence.

In the grid setup, the Id column is already hidden with Visible = False and kept only so the edit and delete handlers can read it. Also forcing Width to 0 adds nothing, and it is probably not accepted by the column under the Mono run the tests use. Dropping that one line keeps the column hidden and readable.